The HCM 7th-edition support code does not build. Its storage-lane check calls a helper, GrapHelpUnitUnit.OverridableToInt, that does not resolve. The same check in the 2010 and 6th-edition code has the same problem. We need these to compile again and still fill in a movement's storage length only when the approach has at least one storage lane on that side.

In the movement loop, the code picks left or right from the movement and sets currentLeftRight. It then passes mFStorageLanes[(int) currentLeftRight] through GrapHelpUnitUnit.OverridableToInt. If that is at least 1, it sets interimMovementInfo.storage from mStorageLength for the same side. The call and the Synchro.Helpers using are what stop the build. I could write a helper that matches the call, but the value compared with 1 probably converts to int without it. So I will compare the storage-lane element directly and drop the using. I still need to confirm the element type of mFStorageLanes, because if it were a wrapper type, comparing it to an int could silently change its meaning.

The condition stays exactly ">= 1": zero lanes leaves storage unset, and one or more copies the side's mStorageLength. The HCM2010 and HCM6th versions have the same call and the same stale Synchro.Helpers using, so they change together. A test should pin that a turn with one storage lane gets the approach's storage length and a turn with zero gets none, for both left and right.